The DetectNeedsAnOpenablePort test creates a fake radio on /dev/ttyUSB77 and releases it only partway through. If anything fails before that point, the fake port stays around and can break later tests that list ports. It should always be cleaned up.

Right now the test builds the Radio with a plain variable and calls radio.Dispose() in the middle on purpose. Removing the device is what makes opening the selected port fail, so the test can check that detection reports an error. But if Ui.Open, a Ui.Find lookup or the early Assert.True(detect.Enabled) throws first, that Dispose never runs. The fake device then outlives the test, and other tests that enumerate ports could see it. A try/finally would work too, but a using block around the radio is shorter and nests cleanly with the form's using, so the radio is disposed after the form.

I have to keep the explicit mid-test Dispose, because it is the thing under test. I will add a comment so nobody removes it as redundant. That means Radio.Dispose gets called twice on the normal path, so I still need to check that Radio tolerates a second Dispose without throwing. The test's meaning stays the same: after the port disappears, Detect re-enables within 3000 ms and the result text starts with "Gagal".